In the CRM metadata list, the quotetemplate and sharepointdocumentlocation entities both show up as "Contract Templates". Users cannot tell them apart from each other or from real contract templates. Each one should carry a display name that matches what it actually is.

While loading entity metadata, the provider overrides the display labels of a few entities by LogicalName before adding them to _allMetaData. The overrides for "quotetemplate" and "sharepointdocumentlocation" both set DisplayCollectionName and DisplayName to "Contract Templates". That looks like a copy-paste of an earlier block, so three different entities end up labelled the same way in any UI that lists them. I'm replacing the labels with "Quote Templates" and "Document Locations". I'm keeping the existing style, which sets both properties to the same plural text, rather than introducing singular forms, so the entries stay consistent with their neighbours.

Edge cases stay as they are. These lines still dereference UserLocalizedLabel directly, and I'm not adding null checks here. I should search the rest of the project for any code that matches on the "Contract Templates" label text for these entities. A test should check that each of these logical names ends up with its own distinct label.